The Insert dialog does not remember it when the user last chose to insert as Objects. The saved "InsertAs" setting is thrown away on load and the dialog goes back to its default mode. Every valid insert mode, including Objects, should be restored from the settings so the dialog reopens the way the user left it.

The defaults loader reads the integer "InsertAs" from Settings and casts it to InsertCommandArguments.InsertAsMode only if it lies between Block and File, inclusive. Anything outside that range keeps the constructor default. The view model now lets the user pick Objects as well (its summary lists block instance, objects and group). Objects probably sits just past File in the enum, so a stored Objects value fails the check and is silently dropped. I'll move the upper bound of the check to InsertAsMode.Objects and update the comment to name the new range. That keeps the guard against garbage or stale values. I prefer it to removing the guard, and to checking with Enum.IsDefined, because both of those would also change behaviour for values that are not real modes.

This rests on Objects being the last enum member and File sitting inside the Block..Objects range. I need to check the enum to confirm the ordering. The UpdateType switch just below is untouched. A test should store each mode and read it back: Objects should now survive, and a value just past Objects should still fall back to the default.